The plugin loader still carries clutter that static analysis flags and that makes the code harder to read. Its LINQ queries over the loaded plugins and UI plugins cast each element to the type it already has. The two methods that look up a plugin by assembly store the "assembly not loaded" message in a local before throwing. This is part of a wider tidy-up of redundant casts and needless temporaries across the client and core UI. I want these warnings gone and the code simpler, with loading, provider discovery and the error for an unknown assembly behaving exactly as they do today.

Today the loader builds its providers with LINQ. It builds test step type UI providers and test step type providers, then hardware type providers, additional data contract type providers, results GUID resolvers and surrogate providers. Each query starts from `loadedUiPlugins.Values`, `loadedPlugins.Values`, `LoadedPlugins` or `LoadedUiPlugins`, then calls `Cast<IUiPlugin>()` or `Cast<IPlugin>()` before the `Select` that pairs each plugin with whatever it offers. The two assembly lookup methods return the matching plugin when it is found. Otherwise they assign `ExceptionMessages.AssemblyNotLoaded` to a local `message` and throw an `ArgumentException` with `nameof(assembly)` as the parameter name.

These casts are probably redundant because the collections already carry `IPlugin` and `IUiPlugin` elements. Before I drop each one, I need to check the declared types of the two dictionaries and of the `LoadedPlugins` and `LoadedUiPlugins` properties. If any of them is a non-generic or base-typed sequence, the cast is doing real work and has to stay. If they are already typed, then `Cast<T>()` just hands back the same sequence and tells the reader nothing, and the analyzer is right to flag it. The `message` local is a plain single-use temporary. Inlining it into the `ArgumentException` constructor keeps the same text and the same parameter name.

I considered replacing the casts with `OfType<T>()` or moving the projections into a shared helper. `OfType` would quietly filter elements instead of failing, and that would change behaviour if a wrong type ever got in. A helper would go beyond a cleanup. Removing the cast outright is the smallest edit that keeps the semantics the same. The anonymous-type `Select` projections and everything after them stay as they are. So does the `new List<...>(...)` wrapping in the UI provider, hardware and additional type methods, and the seeded core resolver and the `additionalSurrogates ?? new PrimitiveSurrogateProvider()` fallback in the surrogate setup.

Edge cases are few. An empty plugin collection still gives empty results, because `Select` over an empty sequence behaves the same with or without the cast. Null elements would pass through `Cast` unchanged, so removing it does not alter what reaches the lambdas. The exception type, message and parameter name for an unknown assembly stay identical. The same kind of tidying belongs elsewhere in this sweep, namely the `(object)` cast on `GetValue` in `EditValue`, the temporaries around `app.Run(window)` and the Markdown pipeline, and the hard-coded editor GUID. None of those touch this loader's behaviour.

Existing tests should keep passing without edits, and that is the main thing to confirm. It is worth pinning down that asking for a plugin or UI plugin by an assembly that was never loaded throws `ArgumentException` with `ParamName` equal to "assembly" and the `AssemblyNotLoaded` message. Each provider collection should also still contain the core defaults plus the contributions from every loaded plugin.